The ChannelLogger tests check only the part of each message after "-[". A regression in the prefix could therefore slip through, such as a missing opening bracket or a broken severity word before it. The test should also confirm that every captured message, custom and debug, has the expected overall header shape.

The test currently gathers messages into `custom` and `debug`. It asserts on fragments produced by splitting at "-[" and at spaces and newlines. For debug entries it also keeps the first word. Apart from that first word, these assertions ignore whatever sits between the start of the message and "-[". So if the leading bracketed section were dropped or malformed, the assertions would still pass as long as the text after "-[" matched. I want a single check that covers both collections together, rather than extending each existing split expression.

Concatenating `custom` and `debug` and asserting a pattern on each entry is the simplest way. The pattern is an optional leading word and a space, then "[", some content, "]-[". The prefix is optional because custom messages carry no severity word, while debug ones start with words like "Log" or "Error". The test should pin that every message matches the pattern. The existing suffix assertions stay as they are.